After the player dies, health and armor keep regenerating every frame, which can quietly bring a dead player back toward full stats. Regeneration should happen only while the player is alive, so death stays final and the dead state is consistent.

PlayerArmoredHealth derives from HealthScript. Its Update runs unconditionally. Every frame it forces recoverSpeed to 5 and then regenerates health and armor toward their starting values. Nothing in that path looks at whether the player has died, so after death the stats keep climbing. Anything that reads them afterwards, such as UI or the hit handling, probably sees a player who is dead but has non-zero health. The inherited isDead flag already records death, so the simplest fix is to return from Update at the top when isDead is set. That skips regeneration entirely rather than clamping values afterwards.

The class summary should say that regeneration happens only while the player lives. The enemy AI is getting a similar isDead early exit, and the two stay consistent. A test should kill the player, run the engine for a while, and assert that health and armor stay at their post-death values.